Several tests pick the arm or base of the hinged parts by calling ObjectManager.SelectTarget directly. That skips the way a user really selects a part, which is clicking it in the 3D view. These tests should select parts through view clicks, so the picking path is exercised as well.

In this test file, the metadata and physicalize steps select parts with objects.SelectTarget(arm) and objects.SelectTarget(part). That bypasses picking entirely. A bug in ray casting, handle hit-testing or collider setup would go unnoticed, even though every popup depends on whatever the click selects. The shared helpers already have ClickInView, and they are gaining OnArm. OnArm gives a point slightly above and offset from the arm's position, so the click lands on the arm and not on the base's y handle. For the base, part.position should do.

I'll swap each SelectTarget on arm or part for a view click. I'll leave objects.SelectTarget(part.parent) and UnselectTarget alone, because the parent may have nothing clickable. One edge case: once a part is physicalized to NONE, it still has to be hit by a click, so the second click matters. The existing asserts on joints and metadata stay the same. They now also show that the click picked the intended body.